A window that has hidden itself while it keeps working, such as the song download tip, still stops the frame's update from reaching the windows opened before it. Those windows can freeze behind something the player cannot see. A hidden window should keep being updated without blocking anything else.

The per-frame loop walks the update windows from the last one asking to the first. For each window that is either IsOpen() or Opened, it calls Update. If Update returns true, it breaks. A window counts as Opened when it is still logically open but its root is hidden. So a hidden window whose Update returns true ends the frame just as a visible one would. The tip probably returns true while it works, which starves whatever is underneath it. That is likely the result window whose OK button the sing test needs to click.

I want to keep updating hidden windows and just ignore their return value. I will split the condition: shown windows keep the break, and Opened-only windows are updated but never break. The doc comment needs to say the covering rule applies only to shown windows. I also want a short note at the hidden branch. The sing test should click the result window's OK button before closing it, which pins down that the window underneath still gets its updates.